In the lookup that finds an attachment already stored for a given name, the local that holds the query result is called `primeiroNome` ("first name"). It actually holds a whole matching attachment record: oids, the code, and the text-storage flag. The name misleads anyone reading or reviewing the reply-building code. Rename it so it says what it holds. The behaviour and the reply must stay exactly as they are. This is part of a wider clean-up of misleading local names.

The method joins `Anexos` with `ItensExternos` on `ItemOid`, filters by `itemExterno.Codigo == nomeAnexo`, and takes the first result. The comment says that among several matches the one with the lowest Oid is chosen, so repeated uploads get the same reply. If nothing matches it returns null. Otherwise it fills an `AnexarPdfCelularOutput` from the projected fields. Those include `AnexoOid`, `ItemExternoOid`, `TwNumOrdNfs`, `EntidadeOid`, the trimmed `Codigo`, and `GravadoEmTexto`, which picks "S"/"N" and `ColunaDadoTexto` versus `ColunaDado`. The variable is named `primeiroNome`, as if it were a string name. It is really the existing attachment row, so I'm renaming it to `anexoExistente`.

This is a pure rename inside one method. The query, the ordering, the null check and every mapping stay untouched, including the null-conditional trim on `Codigo` and `TamanhoBytes` coming from the parameter. I'm not pulling the projection into a named type or reshaping the query. That would widen the change beyond naming and risk shifting the lowest-Oid choice. The name is local, so no other code should reference it. Still, the compiler has to confirm that every use, the null check and the seven property reads, is renamed consistently. Existing tests of this path should pass unchanged. The behaviours worth pinning down are the repeatable pick when multiple attachments share a code, the null return when none exist, and the "S"/"N" and column mapping from `GravadoEmTexto`.